When several notifications are published in quick succession, the companion state file can end up missing updates or holding a stale count and title. The file should reliably show the latest summary, because the companion reads it to show what is pending.

Today WriteAsync serializes the state into a temp file named path plus ".tmp" and then moves it over the real path. That keeps readers from ever seeing a half-written file. The trouble comes when two writes for the same appId overlap, which probably happens when another global entry presenter is slow and updates pile up. Both writers then share one temp path. One writer can overwrite the other's content, or move the temp away so the other's File.Move fails. A failed write can leave the last summary stale.

I'll give each write its own temp file by adding a Guid to the name. The rename still keeps readers from seeing partial files, and concurrent writers stop colliding. I'm not adding a lock, because the rename already handles what readers see. Whichever move lands last wins. Ordering between writes is therefore the caller's concern and still needs a look in the coordinator.

A test should publish three quick notifications while a presenter is slow on the first change. It should then check that the file reads back an ActiveCount of 3 and a LatestTitle of "Three".